In the map measurement command, the field holding the drag-rectangle feedback is typed as an envelope feedback, and its doc comment calls it a rectangle object, yet its name says it is a polygon feedback. The same class also has a real polygon feedback, pNewPolygonFeedback, used for the cursor-following polygon. With the two names this close, it is easy to misread which feedback is started, moved or stopped in each mouse handler. The field should be renamed so that it clearly says it is the envelope/rectangle feedback. Behaviour must not change.

The class keeps a private INewEnvelopeFeedback field, documented as the rectangle object, under the name m_NewPolygonFeedback. On a click it is created as a NewEnvelopeFeedback and bound to the focus map's ScreenDisplay. In mode 2, OnMouseDown calls Start on it at the mapped point. In every non-zero mode, the mouse-move handler calls MoveTo on it. In OnMouseUp, Stop returns the geometry that goes to Identify together with the visible feature layers. Right beside it in the move handler sits pNewPolygonFeedback, a genuine polygon feedback. That makes the current name actively misleading: two "NewPolygonFeedback" names sit a few lines apart and refer to different kinds of feedback.

I'll rename the field to m_NewEnvelopeFeedback so that it matches its declared type and the NewEnvelopeFeedback class it holds. I won't rename pNewPolygonFeedback. It really is a polygon feedback, and renaming it would widen the change for no gain. I also won't change the field's type or merge the two feedbacks. Either would change behaviour, and this should be a pure rename.

Every use has to move together: the declaration, the creation and Display assignment, the null-guarded Start, the null-guarded MoveTo, and the Stop in OnMouseUp. The Stop call has no null check. That is existing behaviour, and I leave it as it is. The field is private, so nothing outside the class should break, but I'll still search the project for the old name, including any reflection strings, to be sure. There is no logic to pin with a new test. A build plus a manual pass through mode 2 is enough: drag a rectangle and confirm that features under it are still identified.